The camera capture code has misleading local variable names: the media plugin instance is called "photo" and the camera options object is called "item". Both should be renamed to say what they hold, so the photo-taking flow reads clearly and is easier to maintain. Behaviour must not change.

In the camera branch, after CrossMedia.Current.Initialize() and the check of IsCameraAvailable and IsTakePhotoSupported, the code stores CrossMedia.Current in a variable named photo. It then builds a StoreCameraMediaOptions called item, with the directory, the name "ejemplo.jpg", the rear camera and CompressionQuality 50. The actual photo comes back as a MediaFile named foto. So "photo" is not a photo but the media plugin, and sits right next to "foto", which is one. "item" says nothing about options.

I am renaming photo to media and item to options, and updating the TakePhotoAsync call to use the new names. I could drop the local and call CrossMedia.Current.TakePhotoAsync directly, but a plain rename keeps the shape of the code familiar. Both variables are local to this block, so nothing else should need to change, though I should check that no later line in the same scope still uses the old names. A smoke test only needs to confirm that taking a photo still returns a non-null foto, saved with the same options.